Mapping the generated-report notifications config between the DTO and the domain model throws ArgumentOutOfRangeException when the config object is null or its recipients type is unset. A missing config should instead map to the default: notifications disabled, recipients owner only. This matters because clients and stored settings that omit this config currently cause a failure instead of falling back to defaults.

Both mapping directions already handle a null source for IsEnabled, since the null-conditional access combined with ?? false yields a disabled config. RecipientsType is different. The switch runs on generatedReportNotificationsConfigDto?.RecipientsType, or on generatedReportNotificationsConfig?.RecipientsType, which is null whenever the config is missing. The switch has arms only for OwnerOnly and AllRegisteredUsers, so null lands in the discard arm and throws ArgumentOutOfRangeException. The null-conditional operator was probably meant to make a missing config harmless, but the switch undoes that.

The smallest fix consistent with the IsEnabled default is to fold null into the OwnerOnly arm with a "null or OwnerOnly" pattern, in both directions. OwnerOnly is the narrower audience, so defaulting to it goes well with notifications being disabled. A separate null arm would also work, but it would repeat the same result. Real unknown enum values still reach the discard arm and still throw, which is right.

Tests should cover, in both directions:
- a null config maps to IsEnabled false and OwnerOnly;
- each defined value round-trips;
- an undefined cast enum value still throws.

If the recipients type can be null while the config itself is present, that case should be pinned too. It is worth checking whether either enum is nullable on its type.